In the scheme definition files (Borg, Separatist, Ferengi, Cardassian and others), the local that holds each variant's PaletteRecipe is called `palette`, yet it is passed to SchemeDefinition as `recipe: palette`. The name suggests a resolved set of colours, not a recipe that produces one. That misleads anyone reading or adding a scheme about what the object is and when colours are actually produced. I want the local in every scheme factory to match the type and the parameter it feeds, with no change to behaviour or to any scheme's values.

Each factory method, such as Cube, Sphere and Probe in BorgSchemes, builds a PaletteRecipe from a base hue, jitter, harmony, chroma, key, contrast, warning hue and role overrides. It stores the result in a local named `palette` and later hands it to the SchemeDefinition constructor through the named argument `recipe:`. So the argument reads `recipe: palette`. The object is a recipe describing how to derive colours. Calling it `palette` blurs the line between the input description and whatever resolved palette gets built from it later. The same pattern repeats across the other scheme families, including Separatist, Ferengi and Cardassian, and probably more files I have not opened yet.

The simplest fix is to rename the local to `recipe`. The argument then becomes `recipe: recipe`. I could instead inline the PaletteRecipe construction straight into the SchemeDefinition call. That would make the return statement very long, and it would separate the palette parameters from comments that sit above the recipe in some files, such as the Ferengi harmony note or the Cardassian emissive note. I could also rename the constructor parameter to `palette`, but that would spread the confusing name instead of removing it. Renaming only the local touches the least code and keeps each method's structure unchanged.

This is a pure rename inside method scope. No field, public API or serialized name changes, and every literal value stays the same: hues, chroma, coverage limits, descriptions and skin roles. I need to confirm that no method already has a different local named `recipe` that would clash. I also need to catch both places in each method, the declaration and the use in the return. The existing comments mention Trim and Accent saturation, Emissive lightness and harmony choices, not the variable name, so they can stay. I still need to check the scheme files not listed above so the naming ends up consistent everywhere.

Since behaviour must not change, a test should pin the output. For each collection and variant, the resolved SchemeDefinition should have the same recipe parameters, base role, skin role, max accent coverage and layer count as before. A snapshot of the generated colours for a fixed seed would catch any accidental edit made during the rename.